Code that uses the older names for prescription setup options no longer builds: creating or editing a schedule, disabling it, customized frequency. Those names should work again and mean the same options as today. The doses choice also needs a schedule-based option.

Today PrescriptionSetupSectionType, DosesInputType and IntakeFrequencyType hold only their current members. The enum that tells the constructor what to load knows only UserProduct and Prescription. Code written against older names has nothing to bind to. I could rename every caller, but aliases keep both spellings valid and change no stored or compared value. So Disable maps to DisableSchedule and Customized to Weekly. Create, Manually, ByUserProductId and NewUserProduct map to UserProduct, and Edit maps to Prescription. This matches how the other enums in this change handle older names.

One catch is that an alias shares its value with the member it points to. A switch that lists both names fails to compile as a duplicate case, and ToString on such a value may give either name. OnSchedule is a real new DosesInputType member, added after AtIntake, so existing numeric values stay the same. Switches over DosesInputType elsewhere still need a look to see whether they handle it. A test should pin that each alias equals its target, and that OnSchedule reads as "Dosis volgens schema".